SetDataUnit is hard to read and review. Its locals carry meaningless names (flag, text, text2, text3), there is a throwaway alias string, and the enum parameter is copied into a second variable just to compare it. The same method appears in several classes. I want its locals to have descriptive names that follow the prefix style the rest of the code uses (str…, bln…, en…), and the needless copies gone. Behaviour, logging and locking must stay exactly as they are, so this can be reviewed as a pure readability change.

Today SetDataUnit takes the monitor and declares flag, text, text2 and text3, where text2 and text3 both start from the empty text. It builds the parameter description into text2 and copies enDataUnit into dataUnitEnum before checking it against Unit_mm and Unit_Inch. An unknown value goes to ThrowNE with text3. In this class nothing ever assigns text3, so it stays empty, and the inline comment says so. The catch sets flag and calls AllExceptionHandler with text2. The finally logs with text2, text3 and flag, then releases the monitor.

I'll name the locals for their roles: blnException for the catch flag, strParam for the argument text, and strFullMethodName for the method-plus-arguments string that sibling classes build. That matches strSource, strErrorMessage and enDataUnit, which are already in the method. Initialising both strings straight to "" is the same as going through text, because C# strings are immutable and text never changes. Dropping dataUnitEnum is also safe: it is a value copy of a parameter that is never reassigned, so comparing enDataUnit directly gives the same branches. The comment about the empty error source names text3, so it has to move to the new name along with the code. Whether the method name should be filled in here is a separate question that still needs a look. This rename keeps behaviour identical.

The other classes with SetDataUnit, Close and the constructors get the same renaming so the pattern reads the same everywhere. A test should pin down that Unit_Inch sets m_intDataUnit to 1, and that Unit_mm still takes its existing path. It should also check that an out-of-range enum value still flows through ThrowNE, AllExceptionHandler and LogMessage with the exception flag true and the same parameter text, and that the monitor is released on both paths.